The helper methods that forward "name,value" strings to the Mediator split the input into locals named massage1 and massage2, which say nothing about their role. Readers have to work out that one is the notification name and the other its payload. The names should make this plain, with behaviour left exactly as it is.

SendString and SendInt take a comma-separated string such as "openPart,3". They split it on ',', take index 0 as the notification name and index 1 as the argument, then call Mediator.SendMassage. SendString passes the argument as a string and SendInt passes it as an int. Only the local names are unclear: massage1 and massage2 hide that the first is the notify key and the second its args. I'll rename them to notify and args, which matches how Mediator treats the two parameters. I'm keeping this a pure rename and not restructuring the parsing, for example splitting once, because the task is readability with identical behaviour.

The edge cases stay as they are. With no comma, index 1 is still out of range, which the existing comment already notes, and int.Parse still throws on non-numeric input. The parallel rename of _limit to coin in LockSkipNoBase and LockSkipComment is the same kind of clarity change. Nothing public changes, so serialized button hooks that name these methods keep working. A quick check that "openPart,3" still delivers the int 3 is enough.